Ringtone entries in the ringtone plist come out with the wrong file name when the library runs on a system whose path separator is not a backslash. There, Path.GetFileName returns the whole stored device path instead of just the file name, so device-style paths need handling that does not depend on the host OS.

When a ringtone track is registered, the code passes Path.GetFileName(FilePath) to iPod.RingtonePlist.Add. It uses the Guid on firmware 500 and above and the FingerPrint below that. FilePath is the device path written with backslashes. On Windows GetFileName splits on '\\' and yields the bare name. On a Unix-like host '\\' is not a separator, so the whole string goes into the plist. Rewriting '\\' to '/' before calling GetFileName works on both hosts, because '/' is a separator on each. Hand-splitting on the last backslash would also work, but it would make this site differ from the rest of the separator handling.

The same assumption appears in the related code. The epub import gets the same FilePath treatment for book.Path. Its zip entries and cover paths change to forward slashes. The ringtone AFC lookups turn ':' into '/'. Other places that call GetFileName on device paths probably still need a look. A test should cover both firmware branches. It should check that a backslash-separated FilePath yields only the file name.